The search page's two header images are hard to follow in code. The gear image opens database selection, but its x:Name is firstLangEnabled and its tap handler is Lang2Tapped. The other image opens language selection, but it is named secondLangDisabled and wired to LangTapped. A comment exists only to explain that the names are crossed. I want the element names and handlers to say what they actually open, with no change in behaviour. UI tests look these images up by name, so they must keep finding the right ones.

Right now the constructor builds two TapGestureRecognizers, d and d2. It attaches d2, whose handler is Lang2Tapped, to firstLangEnabled, and d, whose handler is LangTapped, to secondLangDisabled. Lang2Tapped pushes TabletDatabaseSelectionPage on tablets and DatabaseSelectionPage otherwise. LangTapped pushes LanguageSelectionPage. secondLangDisabled is hidden on tablets. Behaviour is fine; the naming is the problem. "Enabled" and "Disabled" don't describe anything these images do, and the numbered handler names invite someone to "fix" the wiring in the wrong direction. The comment admitting the names are crossed is a sign the code should carry the meaning itself.

I'll rename by purpose: DatabaseSelectionImage and LanguageSelectionImage for the elements, databaseTap and languageTap for the recognizers, and DatabaseSelectionTapped and LanguageSelectionTapped for the handlers. The comment can then drop the "crossed" remark. The element names are x:Name values, so the XAML for this page has to be renamed in step, or the generated fields won't exist and the build breaks. I still need to check whether anything else references the old names, such as styles, triggers or other code-behind. While I'm in the handlers, the `(Application.Current as App)` cast before reading BindingContext adds nothing, since BindingContext probably comes from a base type of Application. Reading Application.Current.BindingContext directly also avoids a NullReferenceException if the cast were ever to fail. The tablet check and the visibility rule for the language image stay as they are.

The selection tests look up both images with FindByName using the old strings. Those lookups must move to the new names, otherwise they return null and the taps fail. What the tests should keep pinning down is the mapping itself. Tapping DatabaseSelectionImage must land on a database selection page. Tapping LanguageSelectionImage on a phone must land on LanguageSelectionPage. If the wiring ever gets crossed again, those assertions will fail.